The scope panel tests each carry their own private helper for adding a parameter row through a widget's Add button and picking the parameter in the SelectScopeParameter dialog. The copies differ: some take the widget by name, some take the widget object, and a separate helper handles multi-select. This makes the tests harder to read and keeps the dialog-driving logic in several places that can drift apart. I want one shared way, available from the test session, to add a row to a named widget and to choose parameters in that dialog. The tests should then all use it and behave exactly as they do today.

In this test class, AddRow is a private static helper. It sets session.PanelAnswer to a lambda that does three things when the dialog appears: it finds the PSTreeViewAdv named tVParameter, sets its SelectedNode to the result of FindNode for the parameter text, and performs a click on btnAddOrSelect. After setting the answer, AddRow clicks the named widget's btnAdd through the class's own Click helper and then calls session.Pump(). FindNode searches the tree recursively. It returns the first node that has a non-null Tag and matching Text, so group nodes, which probably have no Tag, are skipped. Another test class has its own AddRow that takes a typed panel such as session.Panel<ChannelWidget>(...). A third class has a Choose helper that also supports Ctrl-selecting extra names and passing a "look" callback that inspects the dialog first.

The real need is to remove this duplication. Three classes script the same dialog in slightly different ways. If the dialog's control names or its selection behaviour change, each copy would have to be fixed separately. ScopeSession already owns PanelAnswer, Pump, Panel<T> and Get<T>, so it is the natural home for the helpers. I could instead create a shared base class for the tests. But the session object is already passed everywhere and already holds the state these helpers touch, so instance methods on it fit better.

I plan to move Choose onto ScopeSession first, because it is the most general version. It takes an optional look action and a params array of names. It selects the first name through SelectedNode. For each remaining name it invokes TreeViewAdv's non-public SelectByUser with Keys.Control through reflection, and after the loop it clicks btnAddOrSelect once. AddRow(widget, parameter) then becomes Choose(null, parameter), followed by clicking btnAdd on Panel<WidgetBase>(widget) and pumping. FindNode becomes a public static method on the session so that other tests can still reach it. I will keep the widget as a name string rather than a panel instance. The callers that passed typed panels only used them to reach btnAdd, and looking up by name through WidgetBase serves every widget the tests use: channel, trigger, settings and capture data.

There are a few edge cases. If a parameter name is not in the tree, FindNode returns null and SelectedNode is set to null. This behaviour is the same as before and I am leaving it alone. In the multi-name case, a missing extra name would pass null into SelectByUser. The shared AddRow clicks with PerformClick directly instead of the local Click helper. I should check that Click in this file does nothing more than that, so that behaviour stays the same. The order of calls is kept: the answer is set, then the Add button is clicked, then the session is pumped. This keeps the ordering of rows intact, which tests such as the one reading ChannelLinkList[1] as Current rely on.

Beyond this file, ScopeSession needs using directives for System.Linq (for Skip), ScopePanel.CommonControls and Syncfusion.Windows.Forms.Tools. The other test classes change their calls to session.AddRow and session.Choose and drop their local copies. In this file, the private AddRow and FindNode go away, but Click stays because the tests still use it for btnStartTrace, btnKeepTrace and similar buttons.

No new test is needed. The existing tests are the check, and they should pass unchanged. They already pin down that rows are added in call order, that adding to the trigger and settings widgets works through the shared path, and that the multi-select Choose still leaves both Speed and Current as channels.